In the division editor, tabbing out of a period or event date that changes the sort order leaves the app stuck. The rows get rebuilt and keyboard focus ends up somewhere useless, so shortcuts like Ctrl+S stop reaching the window. After a reorder, focus should stay on the row the user moved to and window keys should keep working.

Right now PeriodDatesChanged calls PackEdits.SortByDate(Division), and if the order changed it calls RebuildPeriods at once. EventDatesChanged does the same with RebuildEvents. These handlers run while focus is still leaving the date box. When I rebuild the row collection in the middle of that focus move, the box Tab was moving to is probably thrown away along with its row. Focus is then left on a detached control, and later key presses such as Ctrl+S never reach the window. My fix is to post the rebuild to Avalonia's UI dispatcher. The rows are then rebuilt after the Tab has finished, so the newly focused box goes with its row and focus stays usable.

The row.Refresh loop in PeriodDatesChanged still runs right away over the current rows. The posted rebuild creates the rows fresh anyway. Event rows have the same problem, so they get the same treatment. Tests that set dates and then read Periods straight after now have to let the dispatcher run first. The test should drive real input. It should focus the new period's start box, type "1948", press Tab, let the dispatcher settle and press Ctrl+S. Then it should check that the saved file has two history entries, which proves the key got through.